The shared CoreShared2013 library has renamed its string resource identifiers and its document-type values. The Outlook add-in's verb definitions still use the old names, so the add-in no longer builds against the current shared library. Bring the Outlook verbs in line so they compile again. Each verb must keep its current behaviour: it should show the same localized caption, apply to the same kinds of items (mail messages, other documents, folders), and keep its current ID and multi-select setting. Users should see no difference in the task pane's action list.

Right now this class builds a fixed set of Verb objects: attach to new email, link in new email, reply, forward, an open-email verb with an empty display name, tags, share, comments, move/copy and metadata. Each verb gets its caption from SharedResources.GetString with upper-case identifiers such as StringID.VERB_ATTACH_TO_NEW_EMAIL or StringID.VERB_MOVE_COPY. Each verb lists the item kinds it applies to with DocType.EMAIL, DocType.FILE and DocType.FOLDER. The shared library now uses a new naming scheme. String IDs follow the Verb_/Label_/ScreenTip_ pattern, and the document types are now OUTLOOK_MAIL and OTHER_DOC. So every one of these references breaks. The Word ribbon handlers and the other Outlook classes are moving to the same names, for example Label_SaveToCore, ScreenTip_SaveToCore and ImageID.Save.

I will update the references in place and not ask the shared library to keep the old names as aliases. Aliases would leave two spellings for every resource, and the other consumers are already switching. Keeping one set of names is the point of the rename. The type mapping is simple. EMAIL becomes OUTLOOK_MAIL and FILE becomes OTHER_DOC. FOLDER keeps its name, so the tags, share, comments, move/copy and metadata verbs still cover folders. Reply, forward and the open-email verb still apply to mail only. The attach and link verbs still cover mail and other documents.

The exact spelling of the new string IDs needs care, because they are not uniform. The link verb's ID is Verb_Link_In_New_EMail, with a capital M, while the attach verb uses Verb_Attach_To_New_Email. Move/copy is Verb_MoveCopy, with no underscore between the two words. I will copy these exactly as the shared enum declares them rather than normalising them. If the spelling is wrong the build fails, which is acceptable. Worse would be picking a similarly named entry that shows the wrong caption. The open-email verb keeps its empty DisplayName because it still depends on the Outlook API in safe mode, so only its DocTypes entry changes.

I am also adding a using alias that maps TorbeTix to CoreShared2013.TorbeTix, matching the other Outlook file that gets the same alias. The reason is not fully clear to me. The likely cause is that the updated shared library introduces a TorbeTix name that would be ambiguous or resolve differently here without an explicit alias. Adding the alias in both files keeps name resolution the same across the add-in.

The verb IDs such as "Attach_To_New_Email", "Reply_To_This_Email" and "MoveOrCopy" stay exactly as they are, and so do the AllowMultiple flags. Other code probably matches verbs by ID, so changing those would be a behaviour change and not a rename. Other callers of the old StringID and DocType names in the Outlook and Word projects also need updating. Some are being handled, including the attachment-upload prompt and the task-pane show/hide labels. Anything still using the old names will show up as build errors.

A test should build the verb provider and check, for each verb ID, the exact DocTypes set and AllowMultiple value. Mail-only verbs should list only OUTLOOK_MAIL. The attach and link verbs should list OUTLOOK_MAIL and OTHER_DOC. The five management verbs should also include FOLDER. The test should also check that every verb except the open-email one gets a non-empty display name from SharedResources. That catches any ID that compiles but points to a missing resource.